Photos and videos that are only looked at stop following the first photo. Showing a file lays its marks out on its own picture, and that is taken as a hand edit, so the file is flagged manual. After that, later colour or tiling changes on the first photo skip it. Only a mark actually moved by hand should make a file keep its own layout. A file shown since the first's marks last changed should keep its own layout of those marks.

When the selected photo changes, the view model compares the first photo's main-tile models with the new item's using AreItemModelListsIdentical. If they differ, the new item is flagged manual. Showing a file re-lays its marks for its own picture, which gives them other borders and anchors (XBorder, YBorder, HAlignment, VAlignment), so the strict comparison fails even though nobody moved anything. I could loosen AreItemModelListsIdentical itself, but it is probably used elsewhere where position matters. So I add an AreItemModelListsAlike that copies the second list's items with the first list's placement fields and then compares. A hand-moved mark flags its file directly as it moves, through MarkMovedByHand, so the looser check loses nothing. A tiling pass can also clear the shown mark's group while it waits, so before comparing I wait until _tilingWaits reaches zero.

The sync loop has a second problem. It overwrites every non-manual, non-selected item with the first photo's models, which throws away a shown file's own layout. To handle that, I keep TakenModels, a copy of the first's main tiles taken when the file is shown. I skip the overwrite while that copy is still identical to the first's current main tiles. The video view model needs the same treatment. Tests should pin this down. A photo or video only looked at still follows later edits, such as a colour change. One whose tile is dragged, or nudged with the arrow key, ends up manual and keeps its own layout.